The business-side enum for oil temperature overrun mode is being renamed. Its members are moving to shorter PascalCase names, Time and Percent, in place of the current mixed forms (OilTemperatureOutOfRangeTime/OilTemperatureOutOfRangePercent in one translator's alias, TIME/PERCENT in another). The SmartCheck translators need to follow the new names so the stub still builds. The mapping must stay exactly as it is: TIME↔Time, PERCENT↔Percent, and anything else rejected.

This translator maps the business enum, aliased as NHOilTM, to and from the SmartCheck service enum SCOilTM.OilTemperatureOverrunModeType. Today BusinessToService matches NHOilTM.OilTemperatureOutOfRangeTime and NHOilTM.OilTemperatureOutOfRangePercent. ServiceToBusiness returns those same members. A sibling translator for SmartCheckV20210128 uses NhOilTemperatureOverrunMode.TIME and PERCENT. Those member names are going away, so both translators have to use Time and Percent. The service-side names TIME and PERCENT are generated contract types and stay as they are. The switch shape also stays: a default arm that throws CommunicationTranslatorException(NotDefined), and in the sibling translator a throw after the switch.

Only the member names change, so I'm keeping the structure and editing the case labels and return values in place. I'm not converting through underlying numeric values. A cast would hide any mismatch between the two enums, and the sibling translator's comment says unset numeric values must be rejected. Other code that names the old members probably needs the same rename, so I'll search the project for references before finishing. Tests should check the round trip in both directions: Time→TIME→Time and Percent→PERCENT→Percent. They should also check that an undefined numeric value cast to either enum still throws CommunicationTranslatorException.